Once any MediaMonitor has been disposed, every monitor created afterwards in the same process goes silent and never reports media changes. Each monitor should run independently, so that disposing one does not stop others. Tests and applications that recreate monitors depend on this.

Today MediaMonitor keeps its stop flag, mutex, monitored path, check interval and last media state in static volatile fields. Disposing a monitor sets _bStopThread, and nothing ever resets it. Any thread started later sleeps for one interval, sees the flag inside the lock and returns. Even if the flag were cleared on construction, the statics would still make two live monitors overwrite each other's path and state. So I am making all of these fields instance fields. That is simpler and more correct than adding a reset. I also plan to build the event args inside the lock and invoke a captured copy of the handler after the lock is released. That way a handler that waits on a thread needing the lock cannot deadlock.

In the test class I am dropping the "one monitor per test process" comment. I am adding a test that creates and disposes a monitor on the same directory, then starts a second one with a handler. The test asserts that the second monitor raises an event within 5000 ms, then disposes it. The first state check after startup should move away from MMET_INVALID and fire. I should still confirm that this initial transition really raises an event when the directory already exists.